When a new page of waveform data loads, the X selection markers keep the positions from the previous page rather than covering the new waveform. Also, when the X axis type changes, the axis title does not update and keeps its old label. Both are wanted: a fresh page selects the whole waveform, and the title follows the axis type.

In the page-reset routine I clear the redo edits and user points. I compute the Y range from the max and min of Datas and reset _xAxis. The X selection is never touched, so X1Point and X2Point carry over from the prior page. They may lie beyond the new data length or cover only part of it. I'll set X1Point to 0 and X2Point to the last index, using Math.Max with 0 so an empty list gives 0 rather than -1. I assign through the properties rather than backing fields, probably so change notification fires as it does elsewhere; that ordering relative to _xAxis.Reset still deserves a look.

When the axis type changes, the code republishes both X points and raises OverviewStartXString, but the axis title text is probably built in ReloadLanguageSource from the current type. Calling that at the end of the type change refreshes the title without duplicating the label logic. A test should check that both selection points span the full data range after loading a page, including an empty page. It should also check that the title text changes with the axis type.